When recipes are active and I delete a grid row for a product that has no supplies, the parent-product adjustment, grid refresh and total recalculation are skipped. The grid and totals go stale. Every deletion should leave the grid and totals correct, whether or not the product has supplies.

Right now the block that restores supply stock through Menu3.IncrementainsumosdeStockInsumoSaldoActual also wraps the code that follows it. That code finds codigoProductoPadre and CantidadProductoPadre, then calls grid1.Refresh() and FuncionRecalculo(). The block probably only runs when the deleted product has supplies. So a product without supplies reaches InsertaProductosAcumulados() without its parent quantity handled and without a recalculation. I want only the stock restore and its early return to depend on that condition. I will close the block straight after `if (!incrementoInsumoStock) return;`, so the parent handling, refresh and recalculation run for every deletion. I prefer this to copying the refresh and recalculation into an else branch, because that would duplicate the parent-product logic.

The early return still applies. If restoring stock fails for a product with supplies, nothing else runs and the row stays in the grid, as the existing comment says. I still need to check that the parent-product code does not assume the supply path ran, for example by relying on variables set inside the block. A test should delete a supply-less product while recipes are active and check that the totals are recalculated and the parent quantity is adjusted. A second test should force a stock-restore failure and check that the row and totals stay unchanged.